In MinerScr, CreateMine counts its failed placement attempts in a field with a crude, meaningless name, hui. Give it a plain, descriptive name so the retry limit reads clearly to anyone maintaining the code. Leave the mine-placement behaviour exactly as it is.

CreateMine resets the int field hui to zero, then loops. Each pass picks a random xx in a fixed range, and on a failed placement it increments hui. Once hui exceeds 100 it returns, and the comment says the next scheduled call tries again. The name says nothing about its role, and its wording is unfit for a shared codebase, so renaming it to tries is the whole job. The same cleanup is probably happening in neighbouring scripts, such as fckply in MusicScr.

The rename must be identical at every use: the declaration, the reset, the increment and the comparison. The threshold stays > 100 and the early return stays, so the give-up point does not move. Because the field is private, nothing outside the class should reference it, though a quick search is worth doing. A test, if any, only needs to confirm that CreateMine still gives up after the same number of failed tries.